The operator mail settings page does not work properly. Its text boxes for host, sender address, sender name, user name and the test recipient are each meant to have a character limit. That limit is handed to the Syncfusion text box as text rather than as a number. The text box probably expects a whole number, so the page likely fails when the parameters are applied, or the limit is never enforced. Operators need the page to render and to cap each field at its intended length, so they can set up and test outgoing mail.

The render tree for OperatorMail opens an SfTextBox for each field and passes "MaxLength" through AddComponentParameter. Every call passes a string literal: "256" for the host, the From address, the user name and the test recipient, and "200" for the From name. AddComponentParameter accepts any object, so the compiler cannot tell that the values are the wrong type. If MaxLength on SfTextBox is declared as a numeric parameter, which I expect and will confirm, Blazor's parameter setter tries to assign a string to it at render time. That probably throws when the component's parameters are set, so the form breaks instead of just missing its limits.

The fix is to pass the integers 256 and 200 directly. Each limit keeps its current number, so 200 stays 200 for the From name and the rest stay 256. I considered converting the strings at runtime or wrapping the text box, but that only hides the type error. A literal of the right type is what the Razor compiler would emit for MaxLength="256" on a typed parameter, and it matches how the neighbouring calls already pass typed values, such as AutoComplete.Off for Autocomplete. Each limit should also match the length the model or storage allows for that field. I will cross-check the numbers against the model's validation instead of assuming they are right.

The same mistake exists elsewhere. On OperatorLicense, the activation key text box gets the literal text "PublisherApi.MaxActivationKey" instead of the constant's value, so it needs the constant itself. ProductPickerHost sets a lowercase "disabled" string attribute where the button exposes a boolean Disabled parameter, and that should become the boolean expression. I also want to search the other hand-written render trees for string-valued numeric or boolean component parameters, because the compiler will not flag any of them.

A test should render OperatorMail with bUnit or something similar and assert two things: rendering does not throw, and each SfTextBox receives MaxLength as an int equal to 256 or 200. A similar render check for the license page would confirm that the activation key box gets the numeric constant. Running both checks across the pages would catch this class of error early.